Tapping an empty HP or MP potion slot during a stage no longer loads a potion from the inventory into that slot. Empty slots should fill from the inventory on that tap, without drinking anything, so players can still use the potions they brought.

When a potion slot is clicked, this code checks PotionSlotOne (slot 0) or PotionSlotTwo (slot 1). If the slot's PotionSlotStatus equals PotionSlot.SlotStatus.UNEQUIPPED, it calls SetHPPotion or SetMPPotion to fill the slot. EquipmentDataHandlerVer2 now builds both potion slots through NewPotionSlot, and its comment says every slot starts empty. So an unused slot probably reports EMPTY, the UNEQUIPPED test never matches, and the click likely drops into the drinking path instead of filling the slot.

I'll compare against EMPTY, the state the handler actually produces. I could accept both values, but that would keep a second meaning for "nothing in the slot" alive. I still need to check whether anything else sets or tests UNEQUIPPED on potion slots. A test should pin two cases for each slot index: clicking an empty slot fills it from the inventory without consuming a potion, and clicking a filled slot does not refill it.